The PDF lexer helper class and its methods have meaningless names such as pdf4net_symbol09, pdf4net_symbol00 and bps, so callers like EscapeName are hard to read and review. Give the class and its methods descriptive names across the codebase, with behaviour unchanged.

EscapeName walks each character of a PDF name. It writes "#XX" hex escapes for any byte that is a delimiter, is whitespace, is above 127, or is '#', and copies every other character through unchanged. The two classification checks call Cos.pdf4net_symbol09.pdf4net_symbol01 and pdf4net_symbol00. Nothing in those names says which one tests for delimiters and which tests for whitespace. pdf4net_symbol00 is also overloaded for float parsing and rectangle parsing, so reading a call means checking its argument types.

I am renaming the class to PDFLexer. The two byte tests become IsDelimiter and IsWhiteSpace, the parsers become ParseFloatArray, ParseIntArray and ParseRectangle, and the token classifier becomes GetTokenType. This is a rename only, so EscapeName keeps exactly the same condition. Every other caller of the old names elsewhere in the project also needs updating, and the build will catch any I miss. A test should confirm that names containing delimiters, spaces, '#' or high bytes escape exactly as they did before the rename.